Range-bar charts sometimes fail to report that a new bar has started. When several quotes arrive before the live bars are next read, a new bar opened by an earlier quote is forgotten, so consumers miss the bar rollover. The new-bar signal should survive until it has been reported once.

Today `Apply` clears `_liveIsNewBar` as its very first step on every quote, and clears it again when a quote has no bid. The method that builds the `AggregateResult` then passes the flag through as it stands. So the flag only reflects the most recent quote. If a quote opens a new bar and another quote follows before the aggregate is read, the second `Apply` wipes the flag. The same happens if the follow-up quote has no bid. The reader then sees `false` and never learns a bar closed.

I'll stop resetting the flag in `Apply` and treat it as pending until consumed. The aggregate method copies it into a local, clears the field, and returns the copy. This is read-and-reset, so a pending rollover is reported exactly once, though several rollovers between two reads still collapse into a single `true`. Reads with no new bar in between get `false`. The early return on `DateTimeKey.MinValue` no longer clears anything, which is fine because the flag just stays pending. Whether anything else relies on the per-quote reset still needs a look. A test should apply a quote that opens a new bar, then a same-bar quote and a bid-less quote. It should assert the first read reports a new bar and the second read does not.